The movement code in PlayerMovement carries redundant float casts on values that are already floats, such as Mathf.PI and Mathf.Sqrt(2). They add noise and compiler or IDE warnings, and they make the roll math harder to read. The project-wide cleanup of needless casts should cover these too, and movement must stay exactly the same.

In the rolling coroutine, pi is set from (float)Mathf.PI, and each step rebuilds the position from startPos with three (float)Mathf.Sqrt(2) terms. In Unity, Mathf.PI is already a float constant and Mathf.Sqrt takes and returns a float, so each cast is an identity conversion. It changes nothing at runtime. It only gets flagged as redundant and makes the arc formula harder to follow next to the worked-numbers comment about 3π/4. Dropping the casts is the whole fix.

I am not swapping to System.Math or pulling sqrt(2) into a cached field. System.Math would bring in doubles and then real casts, and caching would be a change in structure beyond a cleanup. The arithmetic stays float throughout, so the path, the 90f / limit rotation per step and the timing are bit-identical. The other controllers get the same kind of cleanup: redundant "as" casts and the "* 1f" are removed. A useful test is a play-mode check that after a normal roll and a sprint roll the player ends at the same position and rotation as before.